The offline store shows nothing: building the offline store data from the server's JSON leaves it empty, with no items and no promo. It should read the promo's end time and description and the list of items, so the offline store works when the game is offline.

Right now the `OfflineStoreData` constructor takes the `JToken` and does nothing with it. `items` is never even created, so anything that walks the list probably fails or sees nothing. The payload looks like `{"promo": {"endTime": "...", "description": "..."}, "items": [...]}`. I'll create `items` first so callers always get a list, even when the JSON is null or has no "items" key. The promo end time is a PHP-style UTC string, so I parse it with `DateTimePhp.TryParse` rather than a plain `DateTime.Parse`. That way the server's format and the UTC assumption are handled in one place. A malformed or missing endTime gives `DateTime.MinValue` and does not throw. When "promo" is absent, `promoData` is left unset.

Each item goes through `OfflineStoreItem`, which I expect throws `ArgumentException` when the price is missing or unusable. I catch that per item, so one bad entry drops only itself and not the whole store. Tests should cover three cases. Null input gives an empty list. A promo endTime parses to the expected UTC instant. An item without a price is skipped while its neighbours stay.